When PE36 prints a deduction slip, it cannot tell whether someone entered the slip by hand or whether it was generated automatically from the month's salaries. A manual slip should print on its own, without the staff listing. Right now it gets a listing that doesn't belong to it. The slip data loaded for a month needs to carry that distinction.

Right now the function that loads the month's deduction slips maps each DataRow into a DTOGuiaDescontoVencimento. It fills in the deduction key, type, abbreviation, guia number, description, dates, value, the PessoalDescontos key and the IRS income type. The query already returns a "Utilizador" column, but the mapping ignores it. So printing has no way to tell a hand-written slip from one created automatically. Slips created from the salaries are stamped with the user "AUTOMATICA", so any other value means the slip was entered manually.

I'm adding a Registo_Manual boolean to the DTO and setting it in the same initializer: Texto(r("Utilizador")) <> "AUTOMATICA". I'm comparing against the marker instead of checking for a known user list because the marker is the only fixed value. Texto probably turns DBNull into an empty string, which means a null user counts as manual. That is worth confirming. The PE36 printing path then needs to read the flag and skip ImprimirMapa036 for manual slips. A test should cover three cases: "AUTOMATICA" gives false, any other user gives true, and a null user behaves in the intended way.